The Troop damage-sync code is hard to read. A local flag called `temp` hides that it records whether the troop was already at the enemy base. The RPC payload is built piece by piece with repeated appends. Both should read clearly without changing what gets sent or when surrender is counted.

In the troop update, `temp` saves `atEnemyBase` before movement runs. Later, the surrender count runs only when `temp` was false and `atEnemyBase` is now true, which is the first frame of arrival. The name says nothing about this, so I'll rename it `wasAtEnemyBase`. The comment there already explains the intent. In the damage path, `data` starts as `string.Empty` and gets `id`, a comma, `valueStr`, a comma and `gameObject.name` appended one at a time. A single concatenation expression produces the same "squadIndex,damage,troopName" string. It is easier to check against the payload comment, and I don't need a StringBuilder for three fields.

The payload must stay identical, because the "NetworkDamageTroop" handler on the other peers probably splits on commas. Concatenating `id` with a string still formats it the same way. If the parent squad isn't found, `id` equals the list length and that still goes through. The tank and barricade damage messages get the same cleanup, so the three stay consistent. A test should check the exact payload text and that surrender counting fires only on the arrival frame.